The local variable holding the AR manyou UI panel is just called `f`. That makes the block that reparents it under the Canvas, renames it and stretches its RectTransform hard to follow. Give it a descriptive name so the code reads clearly, and keep the behaviour exactly the same.

In this branch the code instantiates the "Ar_Manyou/ARmanyou" prefab into `go`, finds its "AR_manyou" child and stores it in a one-letter local `f`. It then moves `f` under the Canvas, renames it "AR_manyou_camera", assigns it to `go1`, zeroes its anchoredPosition and pulls its RectTransform into `rt` to zero the offsets. Nothing is broken. The name just says nothing about the object being a UI panel pulled out of the prefab, and it sits next to `go` and `go1`, which are already vague.

I'm renaming it `manyouUI`. It is a local, so nothing outside this block can depend on it, and no other file needs to change. I'm not touching `go` and `go1`, because they are probably used elsewhere in the class and would widen the change. I'm also leaving the `transform.parent` assignment and the repeated GetComponent calls as they are, so runtime behaviour stays identical. Checking it only needs a compile and a quick look that the panel still appears full-screen under Canvas.